Managed clients of the GUI manager cannot find out which process launcher a command has for a document kind. That leaves them unable to show its description or key bindings. They also cannot refresh the enabled state of actions in a popup tree while it is shown, so popup menus can display stale enablement.

The GUI manager's COM interface currently ends with GetActionListFromTree, which returns the action items of a named command tree. It has nothing to look up the launcher behind a command, and nothing to re-evaluate action enablement for the popup tree currently on screen. I'm adding GetActivePLByCommand, which takes a document kind, a command and optional parameters defaulting to an empty string. It returns an interface that the companion IProcessLauncherInfo file defines: description, both key/shift pairs and shortcut text. When no launcher is active it returns null, and the doc comment says so. I'm also adding a parameterless UpdateActionsForCurrentTreeAsPopup.

These are COM-visible, IUnknown-based interfaces, so vtable order matters. I append both methods at the end and leave the existing slots untouched. The marshalling must match the native side: BStr for strings and Interface for the return value. A test should check that an unbound command yields null, and that a bound one reports the same keys as its shortcut text.